NamedCheck's public fields mix naming styles. Name is PascalCase, but check and message are lowercase, like locals. The check and failure text should follow the same public-member convention as Name, because callers and readers reasonably expect consistent member casing across the class.

NamedCheck holds three public fields. Name is capitalized, but check and message are lowercase, so from the outside they read like parameters or locals rather than members. Run reaches them as namedCheck.check() and namedCheck.message when it builds the failure text "Name: message". The constructor parameters are also lowercase, which is why it has to write this.check = check to tell them apart. I'm renaming the fields to Check and Message so all three public members match. The constructor parameters stay lowercase, as parameters should. The Line class has the same mismatch with text and order versus Indent, so I'm fixing it the same way.

Behavior stays the same: Run still invokes the delegate and builds the same "Name: message" string. I'll switch it to the new names. Since these are public fields, anything else that reads check or message directly still needs a look and will stop compiling until it's updated. A test only needs to confirm that Run returns true for a passing check, and for a failing check returns false with the failure string in the "Name: message" format.